Plug-ins built on HostPlugin have no direct way to reach the program's UI helper or host container from the plug-in object. They need that to work with the terminals and windows and with host storage. Give plug-ins that access with the same objects the application itself uses, so they don't depend on static application state.

Today HostPlugin has only its constructor and the enabled flag near the top. A plug-in that wants the terminals or the host container has to go through the App statics. The CalendarViewer plug-in, for example, calls App.UIHelper.CurrentTEControl and App.HostContainer.StoreValueInGeneralStorage. I want the base class to offer the same objects as instance properties, so plug-in code can use this.UIHelper and this.HostContainer.

These must return the exact singletons the App properties return, not new copies. So UIHelper returns UIHelper.Instance from Fenvato.Smartpoint.Helpers.UI, and HostContainer casts CoreHelper.Instance to HostContainerClass. That cast assumes the CoreHelper singleton really is a HostContainerClass. I still need to check that, because otherwise the getter throws an invalid-cast error. The properties should stay read-only getters, with no caching, so they always reflect the current instance. A test should check that both properties return the same references as App.UIHelper and App.HostContainer.